In the daemon harness, when a player leaves a game, their node stays in the tree view, and when a game ends, its game node stays too. The UI goes stale and shows players and games that no longer exist. Separately, the daemon folder path gets a hard-coded backslash, which is wrong on platforms with a different separator. Stale nodes should disappear, and paths should use the platform's separator.

The player-left and game-ended handlers locate the node with FindPersonNode or FindGameNode, then call Parent.TreeView1.Nodes.Remove on it. The Nodes collection of TreeView1 holds only the root nodes. A person node sits under a game node, and a game node sits under a daemon node, so neither one is in that top-level collection and the Remove call does nothing. The fix is to call Remove on the node itself, which detaches it from whatever parent it has. That is simpler than going through the parent's Nodes collection, and it needs no check of which level the node is at. The existing comment still holds, because removing the game node removes its player child nodes along with it. The Nothing checks already guard both paths.

For the path, DaemonFilePath is currently given a trailing "\" if it lacks one. I will use Path.DirectorySeparatorChar for both the EndsWith check and the appended character. The comment says Shutdown saves the path in this form, so I should probably check that Shutdown and any code that reads that path back agree on the separator. A test should confirm that a leaving player's node and an ending game's node, with its children, actually drop out of the tree.